On the card compose screen, when the chosen base card has an assist but no order, the status line for that card should name the assist together with its level. There is no test that checks this, so a change to the order/assist status display could stop showing the level, or drop the assist text entirely, and nobody would notice. The behaviour needs to be pinned by a test so players keep seeing which assist level the base card carries.

As I read it, DeckManagerDisp2dMainSetDispCompoOrderStatusDisp builds the first message entry on the compose screen from the selected base card. For a card without an order it should fall back to the assist, naming it and appending its level. I want a test that drives this through the real screen: get an Owner2Card via ComUserGetOwner2Card, set ASSIST_ID to 2 and ASSIST_LEVEL to 3, open the eCARD_COMPO screen on a DeckManagerNet, select compo card 0, then invoke the status display. Checking that the first m_Message string ends with "3" pins that the level is appended, without tying the test to the exact assist name or the formatting around it.

The display probably depends on global state. Setting bit 0 (value 1) in Common.m_ProgOpenNo looks necessary for the assist to be unlocked. Param2Common.m_Assist needs at least enough entries for id 2. The message loader's m_MsgParam needs a large table so the assist's detail text lookup does not index out of range. I use 8000 entries because I am not sure which ids are read, and that still needs a look. These are statics, so I save m_ProgOpenNo and m_Assist first and restore them in a finally block, so the other tests are not affected. No production code changes. This is a coverage addition only.